In the shop popup, the item detail views for gems, gold and cards show the item's name exactly as stored in the item table, so players see a raw key or untranslated text instead of their own language. The title in each of these three detail popups should show the localized item name, like other localized text in the game.

In XUIShopPopup, each detail popup (gemDetailPopup, goldDetailPopup, cardDetailPopup) has a null check on txtCardName. It then sets the text straight to tblItem.NAME. That table field is probably a localization key, or at least text that has not been localized, so the title goes through untranslated. The same pattern shows up in all three branches, so a fix in only one would leave the other two wrong.

The smallest fix is to run the name through GetLocalize() at each of the three assignments. I assume that extension is already in use on string keys across the project, and its fallback for a missing key still needs a look. I could localize the name once when the table loads, but that would change every other place that reads tblItem.NAME, so I'll keep the change to these spots. The other fields stay as they are: AMCOUNT, and TYPE, which is rendered with ToString(). A test should open each of the three detail popups in a non-default language and check that the title matches the localized string for the item's key, not the raw NAME value.